In the signal point class, the field that tracks which direction is selected is named as though it held a dictionary key. It actually holds a numeric position into the possible-directions dictionary. That makes the toggle and start-up logic misleading to read. Rename it so the name says what it holds. Behaviour must not change.

The signal point keeps an int, m_SelectedDirectionKey, together with m_DirectionToFollow, which is a KeyValuePair<string,float>. In Start the int is set to 0, and the current direction is picked with PossibleDirections().ElementAt on that int. When the direction is toggled and CanToggleDirection allows it, the int goes up by one. If it passes Count() - 1 it wraps back to 0, and ElementAt is called again. So the value is a position in the enumeration and never a key. The dictionary's real keys are strings, which makes the word "Key" actively misleading: a reader could think it indexes the dictionary by key. Calling it m_SelectedDirectionIndex matches how it is used. It also fits the comments already there, which talk about "the index" relying on a stable enumeration order.

This is only a rename. The field is private and nothing outside this class should reference it, though a quick search of the project is worth doing to be sure. I leave the existing behaviour alone, including rebuilding PossibleDirections on every call. No new test is needed. Any existing checks on toggling and wrap-around should still pass unchanged.